When the asset bundle download fails during initialization, pressing the retry button skips the download and opens the next scene anyway, so the player continues with missing or incomplete assets. Retry should actually run the download again, so the player only moves on once assets are present.

Today the QueueingFailEvent handler restores the sleep timeout to the system setting and shows the error UI with wwwErrorObjectButton. RetryAssetBundleReload then clears the button listeners, hides wwwErrorObject and calls OnComplete directly. The comment beside the handler even documents that retry bypasses the download. That means a network failure turns into a silent skip: the scene advances with whatever bundles happened to arrive.

I'm changing RetryAssetBundleReload so it restarts the DownloadAssetBundle coroutine instead of calling OnComplete. I also set Screen.sleepTimeout back to NeverSleep first, because the fail handler reset it to SystemSetting and a long re-download shouldn't let the device sleep. The coroutine is started by name, matching how it's probably started elsewhere. Clearing the button listeners first keeps repeated failures from stacking handlers. I still need to check that the progress bar tolerates a second run and that QueueingCompleteEvent fires OnComplete only once. The handler comment needs updating too. A test should force a failure, press retry, and confirm the download reruns and the scene advances only on success.